In the load handler of the any-select control, rows are added through throwaway local variables with unclear names like `dt` and `ex`. `dt` also suggests a DataTable when it is really a row collection. The code should be easier to read while filling the select list exactly as it does now.

Right now `UserCrlAnySelect_Load` takes `dataSetAnySelect1.Tables[0].Rows` into a local `DataRowCollection` named `dt` and adds a blank row of two empty strings. Then, for each column in `GView.Columns` that is not skipped by `mExceptFieldNames`, it takes the same collection again into a local named `ex` and adds the caption and field name. Each local is used exactly once. Their names are misleading, since `dt` reads like a table and `ex` means nothing. This is cleanup, in line with the renames of unclear identifiers happening elsewhere in the codebase.

I could give the variable one well-named local, hoisted out of the loop. But inlining `dataSetAnySelect1.Tables[0].Rows.Add(...)` directly is simpler and reads fine at both call sites. Behaviour must not change. The blank row still comes first, the exclusion check and `continue` stay as they are, and rows keep the caption-then-field-name order. A quick check should confirm the list still starts with an empty entry and leaves out excluded fields.